Several of the traditional Chinese medicine (Chs) business-logic classes hold their data-access objects in fields whose names do not match the types they hold. In SupplyFactoryMdcChsBLL, the SupplyFactoryMdcChsDAL instance is called supplyFactoryMdcDAL, as if it were the non-Chs DAL. In the price-tag class, a DAL is even named as if it were a BLL. Anyone reading or extending these classes can easily confuse the Chs and non-Chs layers. The fields should be named after the Chs DAL types they hold, with no change in behaviour.

Today SupplyFactoryMdcChsBLL creates one private SupplyFactoryMdcChsDAL instance, stored in a field named supplyFactoryMdcDAL. Every public method passes straight through to it: Insert, Update, both Delete overloads, Select, and IsExistSupplyFactory, which builds a where clause on SupplyFactoryCode and checks whether any rows come back. The code works, but the field name drops the "Chs" part. A reader could mistake it for the plain supply-factory DAL that the non-Chs BLL probably uses. The sibling classes have the same mismatch: dictionaryMdcDAL in DictionaryMdcChsBLL, interPlanDal in InterChsPlanBLL, and mptBll holding a MdcChsPriceTagDAL. I'm fixing them all in one pass so the naming is consistent across the Chs BLLs.

The fix is a plain rename: supplyFactoryMdcDAL becomes supplyFactoryMdcChsDAL, and each method that uses it is updated. The field stays private and is still initialised inline, and no method signature changes, so callers outside the class are not affected. I considered other shapes, such as making the field readonly, injecting the DAL, or sharing a base class, but they would change the design rather than the names, so I'm leaving them out. I'm also leaving the string-built where clause in IsExistSupplyFactory exactly as it is, including the quote escaping. In the dictionary BLL, the only extra touch is folding GetDictionaryMdcChsMaxNo's temporary variable into a direct return, which gives the same result.

The field is private, so the rename cannot reach other files in C#. The compiler will flag any place I miss, which is why I want every call site inside the class changed together. Reflection or serialization that depends on field names is unlikely here, but it is worth a quick search. No new behaviour needs a test. A build plus the existing tests is enough, with perhaps a smoke check that Select and IsExistSupplyFactory still return the same rows and the same true or false for a known SupplyFactoryCode.